Switching the game to Russian (or any non-English language) leaves much of the UI in English. Button captions such as Login, Send, Chat, Exit, Open, Decrypt and Unlock, and the login screen's Login and Password labels, keep whatever text they had when the scene was built. Chat lines that are really translation terms, such as the final message from the last file, also stay untranslated. Every one of these should show the current language and update as soon as the player changes language, including right on the login screen. Russian players should see Russian throughout, and the final-file flow, with its credits and invite request, should still work.

Right now the scene builder fills button and label text once, at build time. MakeButton takes a string label and writes it into a child Text through Label. Callers pass values like ScriptLocalization.BUTTONS.SEND or ScriptLocalization.BUTTONS.LOGIN. Those properties return the translation for whatever language is active at that moment, so the text is a fixed string afterwards. When the player picks Russian on the login screen, LoginButton, the top panel buttons, Send, Open, Decrypt, Unlock, Reload and the rest keep their earlier text. The login labels are worse: they glue ScriptLocalization.LABELS.LOGIN to ": james" into a single string, so no per-language component can take that text over.

The fix is to let I2 own these texts. I'll add a small Localized helper that creates an empty Label and puts a Localize component on it with Term set. Localize then rewrites the Text whenever the language changes. MakeButton will take a term such as "BUTTONS/SEND" instead of resolved text, and every caller except Close will pass the term path. Another route would be a language-changed listener in the builder that resets every caption by hand. That repeats what Localize already does and is easy to leave incomplete, so I won't take it.

A few texts are not terms. The window Close button shows a literal "x". For that I'll pass null as the term, which skips the localized child, and then add a plain Label with "x" under the returned button. On the login view I'll split each line in two: a localized "LABELS/LOGIN" label next to a plain "james" label, and a localized "LABELS/PASSWORD" label next to "********". The visible text loses its ": " separator. That is acceptable here, since the separate objects can be laid out side by side. The new objects are named LoginName and Password, so nothing clashes with the existing LoginLabel and PasswordLabel names.

Chat messages have the same problem from another direction. DialogueModelsContainer reads text lines from the dialogue data. A message like the final SJ message is stored as an I2 term, so it should be resolved with LocalizationManager.GetTermTranslation, falling back to the raw text when the line isn't a term. The models are already rebuilt when the language changes, because character names are translated, so resolving terms at parse time is enough. I'll update its header comment so the format note says a TEXT that is a term shows its translation.

Edge cases to check: Localize has to set the text in a test environment without a real I2 runtime. The Text must start empty rather than stale. Buttons found by name and clicked through their child Text must still resolve, because tests click "LoginButton", "Send" and so on by object name, not by caption. The lang parameter of the invite request should follow the chosen language. The final-message detection must still fire once the message text is translated, since the credits depend on it.

Tests should pin this down. On the login screen, after choosing Russian, the LoginButton caption should read "Войти". Switching to English should change that same Text object to "Login" without rebuilding anything. After logging in, Send should read "Отправить". I'll also rework the final-chapter test to play in Russian. It should find "Элиза" and the Russian final message, see the credits appear, and check that the invite URL carries lang=3. After a restart in English, it should see the English final message and no credits.